The CAP wizard cannot yet be started and driven from a test the way AppGeneral.main starts it. The shared module fails in small ways. Some type names are ambiguous. The shared user selection is empty until some form happens to create it, so code that reads it can fail. There is no remembered-location slot for where the user last picked indicator selections. Several forms and dialogs being brought in also expect shared values the module does not yet provide. The module should resolve these so the wizard starts from a fresh state, runs step by step, and remembers that folder between sessions.

Today AppGeneral declares goUserSelection without creating it. ExtractDataView reads goUserSelection.ServerType, DbName, Password and more straight away. So if nothing earlier in the run assigned the object, that read is a null reference. The wizard works only when the steps run in the order that happens to assign it first. The tests build a fresh wizard for each case and start it the way main does, but without the message loop. I would rather the module always holds an object than depend on start order, so I will declare it with New. Any code that checks IsNothing(goUserSelection) to mean "no selection yet" still needs a look, because that check will no longer fire.

Next, the unqualified names. DBServerType is used on its own in the declaration of gsServerType, in LoadPrefrences-style saving, in the DataBase constructors that pick SYSADMIN, ORACLE, MYSQL or POSTGRES, in the ACCESS import check, and in ExtractDataView. The new forms and the UserSelections type bring in more namespaces. DBServerType probably stops resolving to a single type. I could drop an import, but other code probably needs that import. Qualifying every use as DI5_DB.DBServerType is unambiguous and changes no values. RightToLeft.Yes and RightToLeft.No have the same problem, in both the mirroring loop and SetRightToLeft. A bare RightToLeft can probably bind to something other than the WinForms enum, so I will spell out System.Windows.Forms.RightToLeft.

The indicator selection step needs to remember its last folder, just as the SPSS and language pickers do. I will add INDICATOR_SELECTION = 9 to the MRU_KEY enum. It continues after MRU_DX_LANGUAGE = 8, so existing keys keep their numbers. I will also add a matching case to the key-to-section function that returns "mru_indicator_selection". Without that case the function returns an empty section name, and the MRU would read and write nothing useful. The tests write mru1 under that section in a copied pref.xml, so the name must match exactly.

The incoming forms also need a few shared items. There is a ToolBarButtonLocation enum, so the tool bar's reported button position can be compared by name. Its Import member takes its value from DI5_TLB_POS_IMPORT, so the numbers stay in one place. There are also trace-message constants: FN_FILE_GRIDRANGE as "frmTimeRange", MN_LOAD_COMPLETED as "Load completed", and TRACELEVEL2_LOW as "Level2 Low". Defining them as constants in the module keeps the spelling identical wherever they are traced.

Other edge cases deserve attention. Offline mode still forces ACCESS before the server type is written to pref.xml, and that path only changes in qualification. The ACCESS import check still opens the source with gsMSACCESSPWD. Elsewhere the test fixture resets module state: report, goUserSelection, the file paths and the flags. Every field it touches must stay publicly reachable. The frmDataSort and frmGetFileName dialogs read goUserSelection.Sort and language keys such as SORT, MOVEUP and FILENAME, and those keys still need checking in the language files.

Tests should pin down these points. The MRU key for indicator selection maps to "mru_indicator_selection". goUserSelection is non-null before any form assigns it. SetRightToLeft sets Yes when gbRTL is true and No when it is false. The wizard starts from a copy of the shipped folder with "/a folder" and with "/x report". It then walks its steps with a fresh selection in each case, and does not run the cases in parallel because the module state is shared.